The level start-up code still uses the old names for the pre-run item buffs and for projectile duration types. The buff and trigger enums and the buff constructor have been reworked, and projectile duration types are now a shared enum whose distance-limited mode is called Speed. As a result, this file no longer matches the rest of the project. The HP, time and coin items and the effect-projectile setup should work exactly as before under the new names.

When the run starts, the setup code checks GetItemUsing for slots 0, 1 and 2. For each item in use it adds a permanent BuffEffect to mainAttribute, using BuffEffectTypes.HPRestore, ExtendSkillTime and ExtendCoinRate, and a six-argument constructor. Later, when it gives an effect prefab a Projectile, it tests DurationTypes.Distance. The buff enums were renamed, the constructor now takes a trailing float, and the Projectile class now documents its modes as AlwaysOne, Time and Speed, where Speed means "ends after flying duration units". So none of these references resolve any more.

The fix is to map each old name to its counterpart. HPRestore becomes AttributeBonus, ExtendSkillTime becomes ItemTimeBonus, ExtendCoinRate becomes CoinBonus, and Distance becomes Speed. The existing comment about distance-limited projectiles needing a positive speed still describes the Speed mode correctly. I keep the ids, values and LastingTypes.Forever as they are. For the new trailing constructor argument, I pass 0f. What that parameter means is not clear from this call site, so I'll check the BuffEffect constructor to confirm that zero is neutral for a permanent item buff. I'm not changing any behaviour here, only the names.

PlayerControl is being renamed in the same way, for example to TriggerJump, HitObstacle and BumpedResultType.Damage. Any other users of the old names will probably need the same treatment, and the project has to compile as a whole. A test should check three things. Each selected item adds exactly one buff of the expected type and value. A Speed-mode effect projectile gets a positive moveSpeed. A projectile with no Projectile component still gets the 1.5 s duration.